The BIOS Information characteristics are decoded with the wrong byte order: the code treats the eight-byte field as big-endian, while the table stores it little-endian. Flags such as PCI or "BIOS is upgradeable (flash)" are therefore misreported. The BIOS feature list should match what the firmware actually declares.

Right now the BIOS Information parser reads BIOSCharacteristics as eight raw bytes. The array overload of GetBit places bit 0 in the last byte, so it counts bytes from the end. SMBIOS stores this field little-endian, so bit 0 belongs in the first byte read. Every characteristic is looked up in the wrong byte. The test fixture even puts 0x08, 0x80 at the tail to suit the wrong order. The extension bytes are indexed per byte, so they already decode correctly. Their comment only exists to contrast them with the characteristics array.

I could reverse the array after GetBytes(8), but that would hide the bug in the one field here. Instead I'll make GetBit count from the first byte, which is the table's real layout. Then I'll correct both comments here so they match. The test should place 0x80, 0x08 at the start of the characteristics and check for PCI (bit 7) and "BIOS is upgradeable (flash)" (bit 11). It should also keep checking that the extension flags still decode.